When the control refuses a transfer, fanuc_dri_cmd still reports success for download, upload and delete. A delete of a name that does not exist, or an upload into a folder the control does not have, comes back with err false. A download the control rejects can look fine whenever a stale copy already sits at the local path. Remote paths written with backslashes, such as \UPDOWN\O0002, also resolve to the wrong file name. The control's failures should come back as errors that carry its error code, and backslash paths should work the same as slash paths.

Right now the client calls FocasWrapper.DownloadNC, UploadNC and MNCDel and ignores what they return. A failed call only surfaces if Connect returns zero or something throws. isLastOperationOk therefore stays true, and the command layer has nothing to report. For downloads, the command layer falls back on File.Exists(req.localFile). That check is fooled by an old file left at that path, and it does nothing for uploads or deletes. The fix is to keep the return value. A non-zero value is the control's error code, so I throw an exception with the operation, the path and the code. The exception probably ends up in lastExceptMsg through the existing catch handling, the same way connect failures do now, but I'll check how that path sets isLastOperationOk.

I could instead set isLastOperationOk to false and fill in the message by hand. Throwing reuses the path that already reports connect failures and keeps the three operations consistent. I'm keeping the File.Exists check in the command layer, because it still catches the case where localFile names a different file from the remote one. Its comment, though, should stop claiming it catches native failures, and the delete handler's comment that the native result is not reported becomes false and has to go.

The name problem comes from Substring(remoteIndex).Replace("/", ""). The index can come from the last backslash, and Replace only strips forward slashes. So "\UPDOWN\O0002" keeps its leading backslash, and the name passed on becomes "\O0002". That only worked before because the result was never checked. Now a wrong path would turn into a reported error, so I switch to TrimStart('/', '\\'), which drops the leading separator of either kind and nothing else. Download and delete both need this change. In upload, the path given is only the remote directory.

The tests need to pin down several things. Download and delete with backslash paths should succeed, and the round trip should still work with slash paths. An upload into a folder the control lacks must set err. A download the control rejects must set err even when a stale local file already exists at the destination, because that is exactly the case the old existence check let through.